Many error handlers across the staff app check for XHR error code 999 as a bare number, to decide whether to keep the session or log the user out. The meaning of 999 is not clear, and repeating it risks handlers drifting apart. The handlers should refer to it by one shared, named definition.

Each handler catches an exception and starts with a null callback. If it is an XHRErrorException whose ErrorCode is not 999, the callback calls SessionHandling.Instance.LogOutAndReturnToLogin(true), or in one place a restart action, once the message is confirmed. Code 999 and other exception types only show the message. The literal 999 is repeated in many files with only comments to explain it. I'll compare against MiscConstants.xhrErrorJsonOrBackend from Com.Sage.AllaRix.Reusable.AppCommons. Its name suggests 999 stands for a JSON or backend failure. Reusing the shared constant is better than a local one per file, because the meaning stays in one place.

Behaviour must not change. I need to check that the constant's value really is 999. Every file using the check needs the AppCommons using directive, including one file with two occurrences. The comments mentioning 999 stay accurate as long as the value matches. A test should pin down that code 999 still gives a null callback and any other XHR code still triggers logout.